Commands sent through the remoting transport can reach the service out of order. For example, EnableBillAcceptor can arrive before BeginSession. Callers should be able to issue several commands in a row without waiting on each one, and the service should receive them in the order they were given.

Each command method on the transport currently calls BeginInvoke on its handler field with no callback. That runs the handler on a pool thread and returns at once. Nothing orders those pool threads, so two commands given back to back can reach the dispatcher in either order. EndInvoke is never called, so a failing handler is silently lost. The test works around this by waiting for BeginSession and then for PrintCheck before sending the next command, and that wait hides the ordering problem. I will keep the calls non-blocking but put every command, meaning a handler plus its arguments, into a queue. A single sender drains that queue on a pool thread, one command after another, and logs any failure. I will not add per-call waits, because callers rely on the commands returning at once.

The test should send BeginSession, PrintCheck and EndSession with no waits in between. It then waits for EndSession and, while holding the lock on received, asserts that exactly those three entries arrived in that order. The existing Pause and other event checks stay as they are.